The hero tasks window shows the task rows, but the roster on the left and the cost rows inside each task still look wrong. The hero's row should show the hero's icon at a readable height. A task's energy cost should show how much energy the player holds against how much the task asks, for example "5/2". Without this, players cannot see who is on the roster or whether they can afford a task.

In the host's window builder, the hero tasks content sets up `heroesList` as a bare list control. It has no vertical layout and no hero row template, so a `HeroListItem` never gets its `characterIcon` wired and the row has no sensible height. `costList` likewise keeps its default template, so no amount text is shown. I want the roster to work like the missions' roster. That means a `Gfx2DLayoutGroupVertical` on the content rect, a `HeroListItem` template with an aspect ratio of 4 so the row is wide and short, built through the existing `HeroRow` helper. For the cost list I can reuse `AmountRow` rather than build a new row by hand. The same session also fills in the missions window's reward rows, so both windows follow one approach.

The character tests should pin these down. There is a single hero row whose icon sprite is the ranger's icon. Its screen height is more than 32. The patrol task's one cost row reads "5/2", meaning energy held over energy asked. This check must sit before the start button is pressed, because starting the task probably spends the energy and changes the held amount.